The client helpers are hard to read because several local names don't say what they hold. In the query-string extension methods, a variable named as if it held a converted value actually holds a true/false "can this be converted" answer. The HTTP error handling keeps the response text in a variable just called `str`, and some helpers build throwaway locals only to return them. I'd like these names and shapes cleaned up so the code reads plainly, with no change to how query strings are parsed or how error responses turn into results.

Right now the non-generic `QueryString` builds a `Uri` from `navigationManager.Uri` and parses its query with `HttpUtility.ParseQueryString`. It stores the collection in `queryParams` only to return it on the next line. The keyed overload does the same with a temporary. In the generic `QueryString<T>`, the result of `TypeDescriptor.GetConverter(typeof(T)).IsValid(queryParamValue)` goes into `queryParamAsType`. That name suggests a value of type T, but it is a bool that picks between `Convert.ChangeType` and `default`. That misreading is the main problem. In the error branch, the response body is read into `str`, checked for `"title"`, and then deserialized as either `ValidationErrors` or `WebResult`.

The fix is renaming and inlining only. I return the parsed collection and the indexed value directly. I rename the bool to `isConvertible` so the ternary reads as a check. I rename `str` to `body` in all three places it is used: the `Contains` check and both `JsonSerializer.Deserialize` calls. I leave `queryParams` and `queryParamValue` in the generic method, because the value is used twice there and naming it helps. I'm not restructuring the conversion logic. How a null or missing key behaves with `IsValid` stays exactly as it is, and this cleanup shouldn't touch it.

The same tidy-up reaches other files. The JS interop name `canShareStuff` becomes `canShare` in `AppStatusService`, and the `MobileBrowser` fake in the admin tests must match it. The JavaScript function itself probably needs the same rename, which still needs a look. `dateTimeFormat`, which is only a date, becomes `dateFormat`, so its usages must follow. For tests, the existing coverage of query-string reading and HTTP error mapping should pass unchanged, including the validation-errors path and the `WebResult` path with its status code.